In HeadCell, the loops that collect star images and that toggle them on or off use a one-letter variable named `t`, which tells a reader nothing. It should be renamed to something descriptive so the star-handling code is easier to read and maintain. Behaviour must not change.

HeadCell handles its star images in two places. During setup, a loop keeps calling Utilities.GetChild<Image> with "star" + i, stops at the first null, hides each image it finds and adds it to mStarGroup. Later, another loop walks mStarGroup, shows images while starsToShow is above zero, decrements it, and hides the rest. Both loops name the current image `t`. That name hides the fact that it is an Image, which you only learn by reading the GetChild call or the list type.

I'm renaming it to `starImage` in both loops. That fits the existing starImageCount local and mStarGroup, and nothing else in the loop bodies uses that name, so there is no clash. The rename stays within each loop's local scope, so no other code needs to change, and the null check, SetActive calls and counter logic stay exactly the same. Since behaviour is identical, no new test is needed beyond confirming that the file still compiles.